The cloud agent for the mobile app does not build. Its main class is spread over several source files, but the files repeat the same members: the token-expiry check, the login and the dispose pattern. The device-registration code also still reads a device-id property that the device model no longer has. Separately, fetching a bearer token assumes a login has already run, but nothing in the startup path makes that happen. I want the agent to compile with a single live copy of each member. Token-based calls should work after the agent is initialised with a licence, including the new remote firmware update status query.

Right now this file declares CloudAgentMobile as a plain class. It has its own IsTokenExpired, a private LoginAsync that stores _Token, and a dispose pattern with a disposedValue flag. The same class is also written in CloudAgentMobile.2.cs, which has the server-clock version of IsTokenExpired and the LoginAsync that GetTokenAsync depends on, and in CloudAgentMobile.3.cs, which has a fuller dispose pattern. As plain class declarations they clash. Even as partial parts, the repeated members would be defined twice. The new RFU status file also declares a partial CloudAgentMobile, so every part has to agree on being partial.

I need to choose which copy of each member survives. The comments say the second file's IsTokenExpired uses the server clock and the third file's dispose is the fuller one. So I keep those and turn off the copies here, and the IDisposable region in the second file too. I'm using #if false blocks, each with a one-line note naming where the live copy is, instead of deleting them. That keeps the old text nearby for comparison, and a reader sees at once why the block is off. Merging the bodies by hand would be riskier, because the parts already differ in behaviour.

GetTokenAsync is the other issue. It reads _Token.RefreshToken and assumes a successful LoginAsync ran first. But InitializeAgentAsync never contacts the service; it just returns true. So on a fresh start _Token is null and the first bearer call, such as GetRFUStatusAsync, has nothing to refresh. My fix is for InitializeAgentAsync to pass the licence to HttpHelperMethods.License. Then, when GetTokenAsync finds no token, it logs in with that licence, using an empty string if none has been set. If that login returns null, it throws a ServiceException with Unauthorized. This keeps the login inside the token path rather than spreading login calls across every caller. One edge case: if no licence has been issued yet, the login still runs with an empty string and is expected to fail into that exception, not a null dereference.

The registration helpers read mobileDevice.MobileDeviceID. The model now exposes DeviceID, so both checks switch to it. They keep their meaning: an empty string, or false, when there is no reply or no id. The comments there still say MobileDeviceID and probably should be updated too. The new CloudAgentConstStrings, CloudAgentStrings and response models supply routes and types that the older calls reference. I still need to check that those calls line up with them.

For tests, the main requirement is that the project compiles with exactly one IsTokenExpired, LoginAsync and Dispose. At runtime, a test should show that GetTokenAsync with no stored token performs one login using the licence from InitializeAgentAsync. It should also show that a failed login raises the Unauthorized ServiceException and not a NullReferenceException. Finally, the registration methods should return an empty string or false when the reply lacks DeviceID.